The input-box sequencer command no longer lines up with how the command base now exposes its parameter collection. The rest of the sequencer and Renteria commands (the message box, WaitForTrigger, the signal-generator commands) are moving to the renamed accessor. This command still uses the old name and would be left behind or fail to build. Bring it in line so it reads and writes its Message, Title, Value, TimeLimit and UseTimeLimit parameters through the current collection. Its defaults and its fix-up of older saved sequences must behave exactly as before.

Right now ExecCommandInputBox talks to its parameters through an inherited member called CommandParameters. The constructor sets LocalizedText and Name to "ExecCommandInputBox". It adds five parameters: Message and Title with resource-string defaults, Value as an InOut parameter with a default-value resource, TimeLimit defaulting to 30, and UseTimeLimit defaulting to false. It then calls SetParent(this) on the collection. The public properties are plain pass-throughs that index the collection by the ParameterNames constants and read ValueAsString, ValueAsInt or ValueAsBoolean. The deserialization Fixup adds TimeLimit and UseTimeLimit when an older stream lacks them, and it sets Parent by hand for each one it adds.

The accessor is now called CommandParameters13 in the sibling commands that change together with this one. These are the message-box command, WaitForTrigger, and the Renteria class with the Dsg frequency, amplitude and wave-shape properties. So this is probably a rename of the inherited member that every derived command has to follow. The reason for the "13" suffix is unclear to me, and I won't guess at it. What matters is that every use here refers to the same collection under the new name, so nothing keeps pointing at the old one.

I'm treating this as a pure rename at each call site. I won't add a local forwarding property named CommandParameters in this class. Such a shim would hide the rename and risk two names for one collection drifting apart. It would also conflict if the base still declares the old name. Routing the properties through a helper or a different lookup is also out of scope. The indexer-by-name pattern is what every other command uses, and keeping it identical makes this file match its siblings line for line. Semantics stay the same: same parameter names, display strings, defaults, direction on Value, and order of insertion.

The edge case I care about most is Fixup. It runs during deserialization, and its Contains check decides whether the parameter gets added. If that check were left on the old name while the Add moved to the new one, the two could disagree. We could then double-add or skip, depending on whether the old member still exists. So the Contains, the Add and the Parent assignment all have to move together, for both TimeLimit and UseTimeLimit. I'll keep the existing comment about SetParent in the constructor. Fixup still repeats the parent assignment by hand, and that remains true.

Beyond this file, every other derived command that touches the collection needs the same treatment. That includes the message box command, which has its own Fixup. I should search the project for remaining references to the old name, including designers, type editors and serialization helpers. There may be places that reach the collection reflectively or by string name. I also need to check how saved sequences were serialized. If the base class's backing field changed name along with the accessor, older files could stop round-tripping. That needs a look in the base rather than an assumption.

A test should construct an ExecCommandInputBox and assert the five parameters exist with their defaults. TimeLimit should be 30, UseTimeLimit false, and Value should have InOut direction. Each parameter's Parent should be the command. Setting each property and reading it back through the collection should round-trip. A second test should deserialize a stream that lacks TimeLimit and UseTimeLimit. After Fixup, both should be present exactly once, with defaults 30 and false, and parented to the command.